The model classes reach the database through a scattered set of helper names. Depending on the file, a read goes through ExecuteQuery, QUERY or GetDRAsync. Writes go through ExecuteUpdate, DELETE or Insert. Some files also import extra namespaces just to reach one of them. The TaxFilingsPaymentsBeneficiaries model still uses the old read and update names. It should call the same consolidated Utils entry points as every other model, so helper behaviour is maintained in one place. Every query and update must produce exactly the same SQL and results as today.

This model has two kinds of database access. The update routine collects changed columns into sTmp, each prefixed with ", ". If sTmp is non-empty, it calls Utils.ExecuteUpdate with three arguments: the table name "TaxFilingsPaymentsBeneficiaries", the set clause sTmp.Substring(2), and a key clause built from sValue.Substring(5) with " , " turned into " and ". The result goes through DTO.TaxFilingsPaymentsBeneficiaries. The read overloads all call Utils.ExecuteQuery. Their input is either a literal SELECT, by EntryID or by a caller-supplied WHERE with an "order by", or the output of ALL(...), sometimes with extra filter text or an "EntryID <>" exclusion appended. That result also goes through the same DTO conversion.

The problem is naming, not logic. The other model files show the same operations being moved onto one helper surface. Reads that used ExecuteQuery, QUERY and GetDRAsync all now go to Utils.V. Inserts go to I, deletes to M, and in this file the update goes to K. Until this model follows, the project keeps two vocabularies for the same operations, and the old names cannot be retired. The new names are terse and their meaning is unclear from the name alone. I still take them as given, because the rest of the codebase is converging on them.

I am swapping the call targets in place and leaving every argument expression untouched. A thin wrapper that keeps ExecuteQuery or ExecuteUpdate forwarding to the new helpers would be less churn here. It would also keep the duplicate names alive, which is the divergence this work is meant to end. Rewriting the string building at the same time is tempting but out of scope. The SQL must stay byte-for-byte the same, so the Substring offsets, the " , " to " and " replacement and the concatenation order all stay as they are.

There are edge cases in the signatures. K has to accept the same three positional arguments in the same order as ExecuteUpdate: table, set clause, key clause. It also has to return something DTO.TaxFilingsPaymentsBeneficiaries accepts. V has to return what the DTO converters expect from a read. Elsewhere V replaces GetDRAsync and QUERY as well as ExecuteQuery, so I want to confirm those all yielded the same shape. If they did not, some DTO overload will probably fail to compile or convert. The empty-sTmp branch never calls a helper and does not change.

Other things need a look. The TaxFilingsProcessingPaymentsBeneficiaries methods further down this file probably call the old helpers too and should be converted in the same pass. This file refers to Utils unqualified. Some other files are dropping their ErpWeb.BLL.MyCode and App_Start imports, so I need to check that Utils here still resolves to ErpWeb.Services.MyCode.Utils and not to a different class. Afterwards, a search for the old helper names across the project will show whether they can be deleted.

Tests should pin down unchanged behaviour rather than the renaming itself. Reading by EntryID should return the same rows as before. The paged ALL-based reads, including the variant that excludes a given EntryID, should return the same sets. An update with at least one changed field should issue the same statement and return the refreshed entity, and an update with no changes should still skip the database call. The main guard is that the solution builds with no remaining references to the old names.